Matchmaking reacts to join failures it should have forgotten. After a player joins a room picked from the room list, or after they quit matchmaking, a later unrelated failed join (for example to a room that has since vanished) starts a fresh random-room search and pulls them back into matchmaking. Also, if a player quits while a join is still in progress and that join then fails, they are never returned to the lobby. Quitting should always land them at the matchmaking gate, and a finished or abandoned search should stay finished.

When the room list has entries, the join path hooks RetryJoinRandomRoom onto PhotonJoinRoomFailed before calling JoinRoom on a random room. That hook is only meant for this one join, but nothing removes it when the join succeeds or when the player quits. Quitting stops _joinRandomRoomRoutine but leaves the retry handler in place. The cleanup that drops JoinedRoom and JoinRoomFailed also leaves it. So any later join failure anywhere restarts the search. Separately, quitting while IsJoiningOrHasJoinedRoom is true waits only for LeftRoom before loading the lobby. A join that fails leaves no room to leave, so LeftRoom may never fire and the player stays where they are.

I'll remove RetryJoinRandomRoom in the quit path and in that JoinedRoom/JoinRoomFailed cleanup. In the room-list branch I'll also subscribe JoinedRoom, removing it first just as the retry handler is, so a successful join runs the cleanup and drops the retry. I still need to check that JoinedRoom does nothing unwanted on this path. Unsubscribing by hand at each exit is simpler than a one-shot wrapper. For the quit path, OnLeftRoomFromMatchMaking also listens on PhotonJoinRoomFailed. It unsubscribes from both events on whichever fires first, so the lobby loads once.

A test should join through the room list and then fail a join to a missing room. It should assert the player stays out of a room with no new search started. It should cover quitting mid-search the same way. The related changes elsewhere, the node-side LeaveMatchmaking unlistening, the countdown stopping older coroutines and the empty-room timeout, are their own fixes. The one-player timeout test shows matchmaking should restart after about a minute alone.